In the control library, several local variables and fields have names that misdescribe what they hold. In this file, the brush that darkens the top of the outline is called "white" even though it is black, and the gradient brush that fills the lower half is called "top half." These names mislead anyone reading the painting code. Rename them to match their roles, and leave the rendering exactly as it is.

The painting code fills `outline` with a SolidBrush of Color.FromArgb(nAlpha, 0, 0, 0). That is translucent black, yet the variable is named `bWhite`. It then fills `outline2` with a LinearGradientBrush whose rectangle starts one pixel above `mid` and runs downward at 90°, so the brush covers the lower part. Its name, `topHalfBrush`, says the opposite. I am renaming them to `topBrush` and `bottomHalfBrush`. Only the identifiers change. The colours, the rectangle, the angle and the order of the fill calls stay the same, so the output should not change.

The same cleanup applies to other files in this library. Examples are `_BreakColor`, which is really the back color, `leftR`, which is a corner radius, `interval`, which is a border width, and `currentIndex`, which is actually the next index. Each of those renames is purely local too. A rendering snapshot or visual comparison before and after should match pixel for pixel, and that is the only thing worth pinning down.

While I'm here I notice `topBrush` is not disposed, unlike the gradient brush. That is worth a separate look but is out of scope for a naming-only change.